When several threads log at the same moment with a local receiver port set, some records can still go to the default host before the receiver is switched. Every record sent after a port is set should reach the configured local receiver, including the very first ones.

Today the log method uses Interlocked.Exchange to store the new port in _appliedLocalPort and only then calls elogService.ConfigureLocalReceiver. A second thread that arrives in that gap sees the port as already applied, skips configuration and sends its record while the receiver still points at the default host. Another problem is that if ConfigureLocalReceiver throws, the port already counts as applied, so it is never retried. I keep a cheap Volatile.Read fast path. On the slow path I take a lock on a new static gate, check the port again, configure the receiver and publish the port with Volatile.Write only after that. A port of zero or below still skips all of this, and a later change of port still reconfigures.

The test settings helper sets logLocalReceiverPort, but statistics or records sent before the first elog.log would still use the default receiver. So it also has to call ConfigureLocalReceiver directly. A test should start many concurrent first calls and check that every record reaches the local receiver. It should also check that a configuration failure is retried on the next call.